In the process settlement window, saving an existing settlement probably ignores what the user typed in the header. If I change the process fee or enter a remark and then share and save, the save call and the shared row costs seem to use the fee as it was loaded, and the remark I typed is lost. The settlement should be saved with the header as it reads on screen: the typed fee and remark, plus the loaded process and producer. The rows should share the fee now in the field. Otherwise the stored figures and the window disagree.

The existing test for this window opens settlement 9 (material 100, process fee 50, other fee 0) with two detail rows. It clicks the process share and save buttons without editing anything. Apart from checking that no ERROR appears, it only checks the rows: shared by planned cost, 60 and 90 of 150, they send proportions 0.4 and 0.6 with cost totals 60 and 90, not the halves they were loaded with. Since the header is never touched, that test cannot tell whether the window reads the header fields or the loaded record. A stale fee would pass it unnoticed, and so would a dropped remark. The purchase apply window appears to have the same gap with its warehouse and remark, so the cause is probably shared. My guess is that header values are taken from the loaded data, or from a snapshot of it, and not read back from the edited controls when sharing and saving.

I want the header read from the live fields each time. Patching only the save payload is not enough. The share has to use the typed fee too, or the saved header and the saved rows disagree. The loaded process_id and producer_id are not edited here, so they still have to travel with the save. I need to confirm they are not dropped when the header is rebuilt from the fields. The remark is typed in Chinese, so it must reach the call escaped the same way other strings are, as \u sequences inside the JSON string.

The test should edit before sharing: set the process_fee field to 60, set the remark field to 十二月, then share and save. I will rename it, since it now covers the fee and remark as well as the shares. The finance.settle.Process.save call for record 9 should carry material_amount 100, process_fee 60, other_fee 0, the escaped remark, process_id 50 and producer_id 4, in that order. The rows now share 160. That gives proportions 0.4 and 0.6, unit costs 6.4 and 19.2, and totals 64 and 96. This shows the share uses the typed fee and still ignores the loaded halves. The test must still check that no ERROR appears.

The sibling test for an existing purchase apply should change the warehouse to 6 and the remark. It then checks that the update sends both edits with version_id 3. That pins the same behaviour in that window.